The sentry gun's rockets have no speed, so they just sit where they are fired and wait for an enemy to come near. They should fly forward like real shots. The sentry, bomber and SAM launchers should also run out of ammunition, so a turret cannot fire forever.

The scene setup builds SentryRocket as a trigger Rocket with robotBlast as its explosion. The comment there says RocketLauncher gives the shot no speed, so rockets lie in place until an enemy nears, and triggers don't set each other off. The real fix probably belongs in RocketLauncher, which needs to give the spawned rocket a forward velocity. I keep the trigger setting. Since the sentry aims at the player first, a solid rocket would hit the player, while a trigger flies through and explodes only near an enemy. The prefab setup here stays as it is, but the comment has to describe the new behaviour instead of the old one.

The test should check that a sentry rocket's velocity equals the sentry's TransformDirection of (0, 0, 20). It should check the same for Bombs' Missile. With ammo set low, extra Fire messages after a wait must spawn nothing more. The SAM missile should be gone after about 5.1 seconds. The launchers' ammo handling still needs a look.